Every tappable frame derives from the same rect-button base class, yet each subclass uses different names for the same hooks. Initialisation, tap, press, highlight-on and highlight-off all vary, and some are unreadable. The emblem frame is one such subclass. All subclasses should use one consistent, meaningful set of names, so the UI code is easier to read and keep coherent.

The emblem frame button sets itself up through base.SetBattleRelatedComponents, passing its frame transform twice, a width of 0x177 and SIZE_Y. That name suggests battle logic, but the call is only the ordinary rect-button setup. It also overrides OnButtonClick and OnButtonPressed, which forward to _onClick, and UpdateInput and UpdatePress, which are empty. Sibling frames override the same slots under other names: SetRollingMaker/OnTouchUp/OnRollOver in the badge frames, SetTransform/OnTapCallback/BoxPressedListener in the member frame, and opaque identifiers in LevelFrame and DailyBonusItem. I plan to settle on CommonInit, OnTap, OnPress, ShowInnerRect and UnshowInnerRect across the hierarchy, matching what each hook does.

I am renaming rather than adding aliases or wrapper methods, because parallel names would keep the confusion alive. The override names must match the base class exactly, so the base class and every subclass, including ones I haven't opened yet, have to change together. Otherwise compilation breaks. Behaviour should not change. A test should confirm that tapping an emblem frame still invokes _onClick with its value, and that the press hook still fires.